When a 3.0-format file finishes importing, the only sign of success is a status-bar line, which users easily miss. The import should end in a clear "Import Complete." message box, and the existing import test must keep passing without blocking on that dialog.

The 3.0 import path in the Import module calls frmMain.SetStatusText("Import Complete.") after fDB.EndTransaction(). That text is easy to overlook, so I'll show it with MsgBox instead. That makes the end of a 3.0 import modal. FileJobsTests opens new.flr and calls Filer_2012.Import.ImportFile for sample.flr_export, old.txt and list.txt in a loop. If one of those goes through the 3.0 path, the test would hang on the message box.

I don't want to add a "quiet" flag to ImportFile just for tests, because the call already takes several boolean arguments. Instead, the test starts a System.Windows.Forms.Timer at 100 ms before the loop. On each tick it closes every form in Application.OpenForms where Modal is true. The timer should still tick while the modal loop pumps messages. The test disposes the timer after the loop, so later steps are unaffected. I still need to check whether MsgBox's dialog appears in OpenForms at all, since it may not be a WinForms Form. The test keeps asserting that each import returns True and that the resulting titles and IDs are unchanged.